Two problems in the entry screens. In the "Yeni işlem" dialog, the form is laid out for whichever transaction type is selected when it opens. If the user picks a different type from the "İşlem türü" list, the fields do not follow the new type. The user then has to cancel and start over.

The service tracking card has a separate problem. When the program is connected to a server, saving a new or edited card only writes the local data file, so the server never receives it.

Wanted: switching the type gives the matching form, and service cards saved while connected reach the server.

The entry editor reads the selected type once, into `value`, right after it creates the type combo. Everything after that is probably laid out from that one value: the party, item, depot, material and account combos and the quantity and amount fields. Nothing listens for a later change of the combo. A user who opens the dialog, sees the default type and picks another one keeps the old controls. Whatever they fill in is then saved against the wrong shape, or validation fails for reasons that make no sense to them.

I could make every control react to the type and rebuild the panel in place. The builder is one long block that assigns many locals, and the save delegate captures those locals, so rebuilding in place would mean restructuring all of it. It is simpler to reopen the editor with the chosen type already selected. I am adding an optional `template` parameter. When it is given, it becomes the combo's `SelectedItem` before `value` is read. A `SelectedIndexChanged` handler records the new type in `again` and closes the dialog. The recursive call runs only after the `using` block has disposed the old dialog, so two editors are never open at once.

Some edge cases need care. The handler is attached after the template is applied, so setting the starting item does not close the dialog straight away. The handler also compares against `value`, so selecting the same type again does nothing. If the template is not in the list, for example one of the two excluded refund types, the assignment probably has no effect and the default type shows. Closing this way is not a save, and any values already typed are lost. I accept that, because those values belong to a different form anyway. The document types still go to `DocumentEditor`, as before.

For service cards, the save button currently adds the new card to `data.Services` or updates the existing one. It then calls `data.Save(dataFile)` and `SyncItems()` every time. When `remote` is set, that local write is the wrong place for the data. I am moving the mutation into an action, `keep`. When connected, the action goes through `Commit`. If `Commit` returns false, the handler returns and the dialog stays open, so the user can try again. When not connected, the action runs locally and then saves and syncs as before. The notice and the close now run on both paths, but only after a successful save. I should check that `Commit` applies the action to local data as well as to the server, and that it does its own refresh of item lists.

A test for the editor is hard to write because it is UI. At minimum I would check by hand that changing the type reopens the dialog with the new type selected, and that choosing the same type leaves it open. For service cards, a test against a connected session should show that a saved card exists on the server side, and that a failed commit leaves the data unchanged.